In the ModlUI theme-switching code, the colour locals have meaningless names: col, tt, ttt, tttt and ttttt. Each one holds a colour parsed from a hex string and applied to the content text or the title outline for the fantasy, xiuXian or city theme. With names like these it is hard to tell which colour belongs to which theme and element, and it is easy to pass the wrong one. The locals should get names that say what they are. Behaviour must not change: same hex values, same targets, same cases.

The switch in ModlUI sets sprites for _leftBtn, _rightBtn, _bg and _mulImage for each theme. It then parses hex colours with ColorUtility.TryParseHtmlString into a Color local. Case 1 parses "#876435" for the content Text colour and "#403e3e" for the title Outline's effectColor. Case 2 parses "#876435" for the content colour and disables the Outline. Case 3 parses "#ffffff" for the content colour and "#415f90" for the outline. The locals are named col, tt, ttt, tttt and ttttt. The growing run of t's is probably there only to avoid clashes, because every case shares one switch scope. That scope is also why each case needs a distinct name.

I'll keep that constraint and use names built from the theme and the target: fantasyContentColor, fantasyOutlineColor, xiuXianContentColor, cityContentColor and cityOutlineColor. The theme prefix keeps the names unique across the shared scope. The suffix says whether the value goes to the Text or to the Outline. I could wrap each case in braces so that plain contentColor and outlineColor are reused, or fold the parsing into a helper. Both would change the structure more than a rename calls for, so I'll keep the edit to names only. This matches the same kind of cleanup elsewhere, such as _has becoming msgCtrl in PlayingUI and num1 becoming powerDraw in AttributeUI.

There are a few edge cases to keep as they are. The return value of TryParseHtmlString is ignored, so a bad string would leave the colour at its default. All the literals here look like valid six-digit hex, and I won't add handling. Case 2 still leaves the outline colour alone and only sets enabled to false. Nothing outside this method refers to these locals, so no other code needs to change.

A test, probably a play-mode one, should set each theme index and check that the content Text colour and the Outline effectColor (or enabled state in case 2) match the parsed hex values. It should also check that the sprites chosen per case are unchanged. Running the same checks before and after confirms the rename changes no behaviour.